When a measurement folder cannot be deleted because of an IOException, for example a locked file, the failure is only logged and the caller treats it as a success. That failure should reach the caller, like access-denied errors already do, so it shows up in the reported errors.

Right now DeleteMeasurementFolder treats a folder that does not exist as already deleted. It catches IOException, writes a TraceLog through Provider.Current.WriteLog, and then carries on as if nothing happened. UnauthorizedAccessException is not caught, so it goes up to the caller. That makes the two kinds of failure behave differently: an IOException never reaches whatever error list the caller keeps, and a folder that is still on disk looks deleted.

The fix is to keep the log entry and rethrow with a bare throw, which keeps the original stack trace. I keep the log call rather than moving all handling to the caller, so the trace output stays the same. The log's MethodName string says "TreatmentMapImageFiles()", which looks out of place here, but I'm leaving it as it is. The summary comment has to say that IOException now propagates too. I should check that the callers catch IOException and add it to their error list, because otherwise it may now escape where it used to be swallowed. A test should force an IOException, for instance with a locked file, and check that it propagates and that a log entry is still written. A second test should check that a folder that does not exist still causes no error.